The presentation export dialog no longer compiles against the current shared import/export mode enumeration. It still refers to mode names in an older style ("everything", "text only", and background/foreground audio, video and image flags), and those names do not match how the rest of the plugin now names export modes. The dialog should keep exporting exactly as before: full ProPresenter format, text-only format, or a bundle that includes whichever media kinds the user left checked. Until the names line up, the plugin cannot build and export is unavailable.

The export button handler branches three ways. If the ProPresenter radio button is checked it passes RVImportExportMode.ALL to RVPresentationDocument.Export. If the text radio button is checked it passes TEXT_ONLY. Otherwise it builds a bundle mode by OR-ing six media flags (BG_AUDIO, BG_VIDEO, BG_IMAGES, FG_AUDIO, FG_VIDEO, FG_IMAGES), then XORs out each flag whose checkbox is explicitly false. A null, indeterminate box leaves its flag set.

The mode enum is being brought to one naming scheme across the plugin. Other dialogs now move from ProPresenter, Bundle, Text, Content, PlaylistsFromProOnlyZip and Empty to ProFormat, BundleFormat and TextFormat. This dialog's uppercase names are from yet another style, so it has to follow the same scheme. I map ALL to ProFormat and TEXT_ONLY to TextFormat. Each media flag maps to a descriptive bundle member: BundleFormatWithBackgroundMusic, BundleFormatWithBackgroundMovies, BundleFormatWithBackgroundPictures, and the three matching Foreground members. This is a rename only. I keep the control flow and the XOR-as-clear idiom, because rewriting it as AND-NOT would widen the change without changing any behaviour.

The XOR trick holds only if each new bundle member is its own bit. If two members share bits, or if one carries a base "bundle" bit, then XOR-ing one out could also knock out that shared bit. I still need to check the enum's values for that. A related question: with every box unchecked, the result is whatever bits remain after all six XORs, possibly zero. I need to confirm that Export still treats that as a bundle with no media and not as some other mode. The indeterminate case stays as it is, since only an explicit false clears a flag.

Other parts of the plugin move in the same sweep: the playlist export dialog, the presentation picker's extension and filter choice, the import options dialog and the editor's file importer. Separately, the master/slave controller becomes RVMasterSlaveManager, the PCO playlist item types become PlanItem and PlanSong, and the CurrentPlaylist destination becomes SelectedPlaylist. I only need to make sure no old mode name is left anywhere in this file.

A test should fix the mapping. With the ProPresenter radio checked, Export receives ProFormat. With the text radio checked, it receives TextFormat. For the bundle path, each checkbox set to false removes exactly its own member. All boxes checked or null passes all six media members. All boxes false passes none of them.